Nothing currently checks that a list the player has emptied since the last save ends up empty in the save file. If stale entries such as grabbed leaf currency indices survive a save, reloading would bring back items the player should no longer have.

The existing startup test already round-trips a save. It writes local storage, reads it back through SetupManager, confirms the red leaf count and the grabbed leaf index of 3, and then checks that ClearData empties the loaded data. What it never covers is shrinking a list to nothing between saves. That is the case most likely to go wrong if the save path merges into the existing file or skips empty collections, and I still need to look at how SaveDataToFile serialises lists to be sure it does neither.

Rather than write a separate test, I extend this one, because it already leaves a save on disk with a non-empty leafCurrencyIndexGrabbed. I clear that list on LocalStorage, call SaveDataToFile(false), and read SaveFile directly with the existing Read helper. That way the assertion checks the file itself, not the in-memory state. The test name changes to say it now covers emptied lists.